The static camera navigation entry points sometimes act on an instance that is not the camera rig in the running scene, so input can be lost or applied to the wrong object. Also, after the saved camera view is restored, the zoom drifts back to its previous value rather than staying at the restored distance. Both should behave reliably.

Right now NavigateCameraRoot's constructor assigns mSelf = this, and the static helpers such as MoveEvent go through mSelf. Unity runs MonoBehaviour constructors off the main thread and also for serialization, so mSelf ends up pointing at whichever instance was constructed last. That may not be the live component in the scene. I'll leave the constructor empty and do the assignment in Awake, which Unity calls only on live instances on the main thread. Using a lazy lookup such as FindObjectOfType is another option, but Awake keeps the existing static-field pattern. I'll update both doc comments so they no longer say mSelf is set in the constructor.

The code that restores the saved view from mOldCamTrans sets rotatorX, rotatorY and Camera.main's local z, but it leaves mFromZoom and mToZoom alone. The zoom interpolation then probably pulls the camera back toward the old target. Setting both fields to mOldCamTrans.z keeps the restored distance in place. A test should check that after a restore the camera's z stays at the saved value over the following frames, and that mSelf refers to the scene instance after Awake.